The marquee misbehaves when its text changes quickly. Cancelling a temporary text that is still counting down can cut the next temporary text short. Setting a long text right after a short one can make it scroll faster than it should. Each text should get its full time and normal speed.

When the timing thread for temporary texts is still busy (`m_controlTiempo.Libre` is false), the code waits in up to 10 slices of `TiempoEspera / 10`. It never clears `Funcionando`, so the old thread is probably never asked to stop. `TiempoEspera` looks like seconds, yet it is used as milliseconds, so the wait is far too short. The stale countdown then survives and probably ends the next text early. I'll set `m_controlTiempo.Funcionando = false` before waiting and slice `TiempoEspera * 1000 / 10`.

The scroll path has a similar fault. It sets `controlHilo.Funcionando = true` before `controlHilo` is reassigned to `m_controlMovimiento` and before it waits for the previous scroll thread to become `Libre`. That can keep an old scroll loop running while `HiloDesplazamiento` is queued again, so two threads advance `Porcentaje`. I'll raise `Funcionando` on `controlHilo` only after that wait, right before queuing.

Tests should check two things. The percentage advanced over a fixed pump interval should stay within a normal range. After cancelling a counting text, the next one should still be showing after 1.5 s.